Numeric literals in expressions are read with the machine's current culture, so under a culture that uses a comma as the decimal separator, such as German, "1.5" is parsed wrongly or rejected. Expressions written with a dot should give the same result on every machine, whatever its locale.

The number scanner walks the expression while characters are digits or '.', and stops at the first other character. It then hands the prefix to Double.TryParse without a culture, so parsing follows the current culture. Under de-DE the '.' is treated as a group separator rather than a decimal point. The scanner has already committed to '.' as the decimal mark, so the parse has to agree with it. I parse with CultureInfo.InvariantCulture and NumberStyles.Float. Both TryParse calls need this: the one on the scanned prefix, and the final one used when the whole remaining expression is the number. I leave the scanning loop alone, so a comma still ends a number. Otherwise argument lists would be misread.

The output side is a separate matter. Calculate probably still formats results in the current culture, since the test expects "2,5". I do not touch that here. The test switches CurrentCulture to de-DE, evaluates "1.5 + 1", and checks for "2,5". It restores the original culture in a finally block so other tests are not affected.